In the stock-count comparison helper, the local names don't say what they hold. The per-article delta between snapshot and scanned quantities is called `position`, and the set of scanned-only articles is called `difference`. Rename them so the comparison logic reads correctly to maintainers, with no change in behaviour.

The method walks the snapshot dictionary. For each key also present in `scanned`, it subtracts the scanned value from the snapshot value and adds the result to `result` when it is non-zero. For snapshot keys with no scanned entry, it handles them separately when their snapshot value is non-zero. It then collects scanned entries whose key is absent from the snapshot and adds them with their scanned value, not negated. The trouble is naming. The delta is stored in `position`, which suggests an article line rather than a quantity. The scanned-only sequence is called `difference`, which is the very name the delta should have.

I'll rename the delta to `difference` and the scanned-only query to `scannedOnly`. This is purely a rename, so the sign convention, the zero filtering, and the null/Any guard all stay as they are. The same cleanup probably belongs in the neighbouring helpers and services, where parameter and field names like `position` or `_service` are equally vague. Existing tests on the computed dictionary should pass unchanged. It's worth pinning down the snapshot-minus-scanned sign and the positive value for scanned-only articles.